Two blocks that start and stop the NAS process (Ellemex.AndroidServer.exe) are guarded only by an in-process lock. Separate client processes can therefore check, adopt or release the shared server at the same time and work against each other. Those sections need to be serialized across processes too. If another process dies while holding the guard, the rest must carry on instead of failing.

Today both the start path and Stop wrap their NAS-handling code in `lock (sGlobalNasMutex)`. That is a Monitor lock on the Mutex object itself. It only excludes threads within this process. The named mutex "nas_06F56E8A-…" is created but never waited on, so two desktop clients can both decide the current NAS process is valid or outdated. One might then kill or release the server the other just adopted, and the comment about preventing an outdated process from killing ours is not actually enforced. I'll make each guarded try block also wait on the named mutex, and release it in a finally so an exception inside doesn't leave it held. The outer `lock` stays. A Mutex is thread-affine and the lock keeps same-process threads from racing on the static state, so dropping it isn't necessary here.

WaitOne throws AbandonedMutexException when a previous owner exited without releasing. In that case the caller already owns the mutex. So I'll wrap the wait in a small helper that swallows that exception, and the finally's ReleaseMutex stays balanced. A test should run two processes starting and stopping concurrently and check that only one adopts or kills the server. It should also kill a process mid-section and confirm the next caller proceeds.